The buy handler in the special package view stops working after the shared account-type enum was renamed. Guest players must still get the link-account prompt before purchasing, as in the event shop and settings screens. The purchase guard should compile and detect guests again.

OnClickBuy checks whether the player is a guest by comparing WorldData.curAccountType with a value taken from NobDefine.AccountType.GUEST and cast to noblesse.Define.AccountType. The shared enum has probably been regenerated with prefixed names. WorldData now defaults curAccountType to ACCOUNT_TYPE_GUEST, and the event shop and settings tab compare against it directly. So this guard likely refers to an old name, or compares against a value that no longer means guest. If the check misses, a guest skips the UiText_788 popup that offers account linking.

The fix is to compare directly with noblesse.Define.AccountType.ACCOUNT_TYPE_GUEST. I could drop the now-redundant cast, but leaving it is harmless. Keeping the NobDefine enum and mapping it across would keep two sources of truth, so I won't. Other uses of NobDefine.AccountType still need a look. A test should check two things: a guest account opens the link popup and returns early, and a linked Google account continues to PurchaseItemRequest.